Three problems in the Lumen instrument driver need fixing. First, when disconnecting, a lamp shutdown that takes longer than one second raises an exception, and the spectrum and status workers are then never stopped cleanly. Second, if a started measurement or auto-adjust fails on its background thread, the whole application can crash. Third, the VIS and UV lamp checks report a lamp as missing when the instrument's "yes" reply ends with a line feed. Disconnect should always finish an orderly shutdown, background failures should not take the process down, and lamp detection should be reliable.

In the disconnect path, while the device is connected, I call Shutdown(1000) before stopping spectrumWorker and statusWorker. That order is required because statusWorker's status reports are what release the lamp and mode waits inside Shutdown. But when the sequence runs past 1000 ms, Shutdown throws. The exception skips the worker Stop calls and lands in the outer catch. The workers keep running with no owner, or, if I simply moved the Stop calls ahead, they would be stopped while the sequence still needed them.

So I catch the exception from Shutdown right there and log it through Debug.GetInstance().LogError at INFO, since a slow shutdown is not really an error. Then I poll shuttingDown with WaitOne(0) and Thread.Sleep(100) until it is no longer signalled, and only after that stop the workers. This keeps the workers alive for as long as the sequence needs them. I'm relying on shuttingDown staying set for the whole sequence and being cleared when it ends, including when it fails. I still need to check that in Shutdown, because if the event is never cleared, disconnect never returns. I chose polling over a larger timeout because no fixed value is safe for a lamp sequence.

MeasureAsync, AutoAdjustAsync944 and AutoAdjustAsync947 each run on a bare Thread. An exception that escapes a thread entry point ends the process in .NET. I wrap each call in a lambda that catches and swallows the exception, passing the MeasurementParameters object through as the lambda's argument for the measurement case. The caller gets nothing back from these threads anyway. Swallowing is only acceptable if these methods log before they rethrow, so I need to confirm that in each of them; otherwise failures would disappear silently. I keep the methods themselves unchanged because other callers may depend on them throwing.

In the lamp availability checks for VIS and UV, the reply from WriteDataSync has carriage returns and quotes removed but not line feeds. The existing comment even states this. A reply of "yes" followed by CR LF therefore compares unequal to "yes", and the lamp counts as unavailable. I add line feed removal next to the other replacements and update the comment. I avoid Trim because it would also strip spaces and widen what counts as "yes", which is more than the fix needs.

Tests should cover four things. A Shutdown that overruns 1000 ms during disconnect should still end with both workers stopped, and only after shuttingDown clears. A measurement or auto-adjust that throws should leave the process running and write a log entry. The lamp checks should return true for "yes\r\n", "\"YES\"\n" and "yes\n", and false for "no\r\n" and an empty reply.